The Azure Foundry provider handler still describes its tool-calling path in MCP terms. The local that holds the resolved tool executor, the batch results it returns, and the banner comment over the tool-call loop all say "MCP". But the executor is resolved from the container as a generic IToolExecutor, and the tools come from a general IToolRegistry. Readers can wrongly assume this path is specific to MCP servers. The naming should reflect that any registered tool executor is used. Behavior must stay exactly the same.

In the Foundry handler, the executor is taken from _serviceProvider as IToolExecutor, and only when request.ToolsEnabled is true. Otherwise it is null. That executor is stored in mcpExecutor. An OpenAIToolAdapter is created only when that executor is non-null, an IToolRegistry is registered, and registry.ListAll() returns at least one tool. Inside the loop, when the completion has tool calls, the extracted requests go to ExecuteBatchAsync. The call gets a ToolCallContext carrying the service provider, the cancellation token and the request's ToolMetadata, plus request.ToolPolicyOverride. The results land in mcpResults. The assistant message and then the result messages built by BuildToolResultMessage are appended before the loop continues. Nothing in that flow depends on MCP. The names are simply left over from when the only expected backend was probably an MCP one, and the comment above the block already talks about "tools" generically.

So the fix is a pure rename. mcpExecutor becomes toolExecutor and mcpResults becomes toolResults, and the "MCP tool-call loop" banner becomes "Tool-call loop". I considered going further, such as reshaping the null checks or pulling the loop into a helper. But that mixes a readability change with a logic change and makes review harder. The interface names already say "Tool", so aligning the locals with them is the smallest coherent step.

I need to replace every use consistently. That means the declaration, the adapter condition, the loop guard, the ExecuteBatchAsync call, and the argument to BuildToolResultMessage. A missed reference would fail to compile, so the compiler catches it. These are method locals, so no other file is affected. Other provider handlers might use the same MCP naming. That still needs a look, but it is outside this change.

No new test is needed for the rename itself. Existing tests around the Foundry tool loop should pass unchanged: no tools without an executor or registry, results appended after the assistant message, and the failure once maxToolCallRounds is exceeded. If those tests are missing, a test that mocks IToolExecutor would pin down that the rename left the flow intact.